The LorviTix request models for tower and lifter data call the helpers on the `System.ObjectExtentions` class as plain static methods, written with the full namespace each time, for example `System.ObjectExtentions.HasVal(value)` and `System.ObjectExtentions.ToDecimal(...)`. This is noisy and harder to read than the rest of the codebase. I'd like these call sites cleaned up so they read the same way as everywhere else, with no change in behaviour: the time setter fallback and the anti-collision slot parsing must act exactly as they do now. A misspelled region name ("transfrom") in the tower model should be corrected too.

In the tower request model, the `Time` string setter checks `System.ObjectExtentions.HasVal(value)`. If that is true it parses the value with `System.Convert.ToDateTime`. Otherwise it falls back to `SqlDateTime.MinValue.Value`. The lifter model has the same setter against `BaseLifterItem`. In the transform section, the anti-collision slots are rebuilt from `includeDic`. For each index, it looks up `MultiOnline{i}`, `MultiRange{i}`, `MultiAngle{i}` and `MultiAlarm{i}`, converts the value with `ObjectExtentions.ToBoolean` or `ToDecimal`, and defaults to false or `decimal.Zero` when the key is absent. All of these calls go through the class name with the full namespace. That works, but it is clumsy next to how the helpers are probably used elsewhere.

The helpers are probably declared as extension methods in the `System` namespace. If so, adding `using System;` to both files lets me write `value.HasVal()` and `includeDic[...].ToDecimal()` directly. I would rather do this than add a `using static` for the class or an alias. The extension call form matches the intended usage and needs no new names. I'll keep `System.Convert.ToDateTime` and `System.Data.SqlTypes...` fully qualified, because changing them gains nothing and they resolve the same either way.

The risk is overload resolution. An extension call binds to the same static method only if no applicable instance method with the same name exists on the receiver type. `string` has no `HasVal` member. `includeDic` values are probably `object`, and `object` has no `ToBoolean` or `ToDecimal` instance member, so the bindings should not change. Still, it needs a check that no other extension class in scope, now that `System` is imported, supplies a more specific `ToDecimal` or `HasVal` overload that would take over. The `(AlarmLevel)` cast over the decimal ternary stays as it is. The `#region transfrom` label is renamed to `transform`; it has no effect on compilation.

A test should pin the setter: null or empty input yields 1753-01-01, a valid date string round-trips through the getter format, and an unparseable string throws. For the transform, a dictionary with some slot keys present and some absent should produce the same `TowerMultiData` values as before, including the false and zero defaults.